The code that builds the reel-hold flags for the spin request has redundant casts on constant values, which clutter it and cause analyzer noise. Remove them across the slot scripts. The hold flags sent must stay exactly the same.

When building the request, FSlotsCtrl first sets reqData.hold[0], [1] and [2] to 0. It then sets each one to 1 if the matching slotCtrls entry has hold set. Every literal has an explicit (byte) cast. The element type is probably byte. In C#, an int constant that fits the target type converts implicitly, so the casts on 0 and 1 add nothing. The chained assignment also works without the cast, because the constant 0 converts on the innermost assignment and that result flows outward. The same kind of clean-up applies elsewhere: the (float) cast on startPos in FSlotOneCtrl, which is already a float, and the (int) casts on index in SpinCodePack, which is already an int.

I am dropping the casts rather than changing the element type or moving to a helper, because this is meant to be a purely cosmetic change. Any test should confirm that the hold bytes sent for each mix of held reels are still 0 or 1, and that only the first three reels are set.